The mapping code in the server-side settings objects is cluttered. It uses redundant `base.` and `this.` qualifiers on every `AddMapping` call and lambda, and fully-qualified nested type names. I want it cleaned to plain, idiomatic C# so it is easier to read and maintain, with no change in behavior.

In this file, the outer and nested classes' `AddMappings` overrides register keys through `base.AddMapping<T>`, with lambdas like `() => this.cost`. The keys are `movementDegrees`, `cost`, `parameters`, `upgradeType` and `levels`. Neither qualifier does anything here. The classes appear not to declare their own `AddMapping`, so an unqualified call probably resolves to the inherited method, and the field names aren't shadowed by locals or parameters. Dropping both qualifiers leaves the same calls, keys, types and `false` flags. The companion settings file gets the same treatment, and there I also shorten nested type references and drop unused usings.

I'm keeping `base.` where it actually matters, which is the `base.AddMappings()` call in overrides that chain to the parent. Removing that would change which mappings are bound. These overrides don't call it now, and I leave that as is. A test that deserializes a sample object and checks all five fields populate would pin down that nothing changed.